The cancel button's click handler is still called by a leftover designer default name instead of after the button. The same goes for the second-harmonic setter on the settings dialog, whose name has a stray letter. Both names should read clearly, and the tests should follow them.

Right now btnCancel is wired to a handler named button1_Click. That handler calls CancelAsync on backgroundWorker1, and its summary says the worker sees the request between notes and leaves no .wav behind. The name is a leftover default that doesn't match the control. I'm renaming it to btnCancel_Click in both the designer wiring and the method, so the event subscription and the definition stay in sync and the behaviour doesn't change. Separately, the dialog's Set2ndtHarmonic_dB has a stray "t". It becomes Set2ndHarmonic_dB, which matches its siblings such as Set1stHarmonic_dB and Set3rdHarmonic_dB.

Tests refer to these by name. The cancel test clicks through a string handler name, so a missed rename would only fail at runtime, not at compile time. That string has to become "btnCancel_Click", and the dialog test's setter call has to change too. The cancel test should still assert the "Operation cancelled." message, that no chord.wav exists, and that btnCancel is disabled afterwards. I should also search the project for any other uses of the old names.